Two things are wrong with the tray icon class. Its trace calls go nowhere, so none of its diagnostics reach the debug trace window. A left click on the tray icon also throws on frameworks without NotifyIcon's private ShowContextMenu method, such as Mono. Traces should reach the debug window, and a left click should open the mode menu on every framework, just as a right click does.

The private DebugInfoTrace(string) in this class has an empty body, so every trace from the tray code is dropped. MainForm already has a public static DebugInfoTrace that writes the text and a line break to its debug form while that form is tracing. The simplest fix is to forward to it rather than build a second sink, and it leaves the decision of whether anything shows to MainForm's isTracing flag. The Exception overload probably routes through the string overload; I still need to check that, because if it does, it starts working too.

In notifyIcon1_MouseUp, a left click looks up NotifyIcon's non-public instance method ShowContextMenu through reflection and calls Invoke on the result without checking it. Where the method does not exist, as on Mono, the lookup returns null and the call throws. I will keep the reflection path where the method exists, because that is the framework's own way of showing the menu. Where it is missing, I will show the icon's ContextMenuStrip at Control.MousePosition, which is where a right click would place it. This assumes ContextMenuStrip is set, and NotifyIconUI's constructor probably builds it; the tests read its Items. I will update the doc comment to match. A test should check that a left click opens the menu without throwing under Mono.